In the method that starts the background settlement upload to the DPA, the local holding the CancellationTokenSource is called `ct`, a name that usually means a token. That misleads readers about what gets passed to settlement_internal and to SettlementTask. The name should say what the object is, with no change in behaviour.

Right now the method makes a CancellationTokenSource and keeps it in a local called `ct`. It passes `ct.Token` into settlement_internal inside Task.Factory.StartNew and then stores `ct` itself in a new SettlementTask assigned to _current_settlement_async_task. Because `ct` is the usual shorthand for a CancellationToken, a reader can easily think the token is what SettlementTask holds. In fact it holds the source, which is probably what the abort path needs to call Cancel on. Renaming the local to `cts` makes that clear at a glance.

This is only a rename inside one method, so there are three uses to update: the declaration, the lambda's `.Token` access, and the SettlementTask constructor call. The ContinueWith handler and its filter on OperationCanceledException stay as they are. No test needs to change, because behaviour stays the same. Existing settlement tests only have to compile and pass.